UI tests can interfere with each other. A Form1 started by one test keeps its main clock running after the test is disposed whenever the default form instance was already cleared, for example after the form closed. It can then act on a later test's forms. Every form a test starts should have its clock stopped at cleanup, whether or not it is still open.

In Dispose, the only clock stopped today is the one on the form held in forms.m_Form1, and only if that field is not Nothing. When the main form closes, the program ends and the default instance is probably cleared, so m_Form1 no longer points at the Form1 the test started. Its mainTimer keeps ticking after the test, and the next test's forms may get touched by it. The same gap probably appears whenever a test starts more than one Form1 across its run.

Looking the form up through the default-instance field at cleanup time is unreliable, so I'd rather record each Form1 when StartForm1 shows it and stop every recorded form's mainTimer in Dispose, whether it is closed or not. That replaces the m_Form1 check, and resetting Form1, AlarmMessage and Form2 to Nothing stays as it is. Stopping a timer on a closed form still needs to be harmless, which it probably is. A test should close the main form, then start a fresh test and confirm the old clock no longer affects it.